On a fresh device or host where the user profile has no Documents folder, the library has nowhere to store its evidence files. Startup should make sure that folder is there. Once the home screen restores, it should also show its status right away, before the app starts running.

Right now `Start` registers the services (haptic feedback, geolocation) and builds the `ConfigInstance` dictionary from the settings. Nothing checks that the documents location under the user profile exists. The library keeps its evidence in that folder, so on a clean machine or container without it, writing evidence probably fails the first time it tries. The simplest fix is to call `Directory.CreateDirectory` on `Documents` under `Environment.SpecialFolder.UserProfile` during `Start`, before the instances are built. That call does nothing if the folder already exists, so existing setups are unaffected. I build the path from UserProfile rather than SpecialFolder.MyDocuments, probably because MyDocuments can resolve to an empty string on some platforms, while the library looks under the profile. I should still check that the library really expects that exact path.

Separately, in the main entry point, after `home.RestoreAsync()` finishes I call `home.ShowStatus()`, so the restored state appears before `Application.RunAsync(home)` starts. A test should check two things: that starting with no Documents folder creates it, and that the status is shown once restore completes.